When a selection is made in the zoomed waveform view, the right edge of the selection is converted to a byte position in the audio stream using the same rounding as the left edge. The selection then ends slightly short of the frame the user picked. The right boundary should cover its whole frame, matching how the zoom end is handled.

In this block, every frame coordinate goes through MyWaveForm.Instance.FrameToSec and then SecToBytes. The second argument to FrameToSec is a boolean. It is true for the start-type coordinates, nZoomStart and nLeftCoord, and false for nZoomEnd. That false probably makes the conversion land on the end of the frame instead of its start. rightPOS is computed from nRightCoord with true, so the right edge of the selection is treated as a start position. It likely falls one frame short and does not line up with the zoom end.

The fix is to pass false for nRightCoord, following the convention already used for nZoomEnd. I don't want to shift the frame index by one or adjust the byte result, because that would duplicate whatever FrameToSec already does with the flag.

Edge cases to test:
- a selection whose right edge sits at nZoomEnd should give a rightPOS equal to endPOS;
- a one-frame selection should give a rightPOS greater than leftPOS.

I still need to check how rightPOS is used further down, in case that code compensates for the old off-by-one.